In the driver that wires up the Mk12 joystick pipeline, the local that holds the Mk12Monitor is called dataConnectSignal. The name suggests a plain signal rather than the monitor that takes decode errors, throttled Mk12Data, serial-connect and data-connect signals and produces the diagnostics output. That makes the wiring misleading to read and review. The local, and the matching parameter of the simulator setup helper, should be named after what they hold. Behaviour, connections and registration order must stay exactly as they are.

In the constructor, dataConnectSignal is a new Mk12Monitor. It is the sink for much of the graph. mk12Decoder.OutputDecodeError feeds it directly, and mk12DataLimiter.Output feeds it the throttled Mk12Data. joystickConverter.OutputControlRight also drives it, and that same signal flips the spdt switch. It is added to the component list, and its OutputDiagnostics becomes OutputDiagnostic. It is then passed to AssignedSimulator and AssignedPeripheralDriver. In the simulator, boolTrigger.OutputSignal connects to its InputSerialConnect. So the object is the link and diagnostics monitor, and the name dataConnectSignal reads like it refers to only one of its inputs, InputDataConnect.

The neighbouring locals are already named after their types: mk12Decoder, mk12Controller, mk12DataLimiter. Following that pattern, the obvious name is mk12Monitor. Something like linkMonitor would describe the role too, but it would be the only local in this block that breaks the type-based convention. The parameter of AssignedSimulator has the same misleading name and its XML doc param entry names it as well, so both get renamed. AssignedPeripheralDriver takes the same argument, and I still need to check its parameter name and any doc comment. If it uses dataConnectSignal as well, it should follow so the file stays consistent.

This is meant to be a pure identifier rename. Every Connect call, the Add order (mk12Controller, joystickConverter, spdt, the monitor, mk12DataLimiter) and the OutputDiagnostic assignment stay the same. In C# a local and a parameter are scoped to their method, so the constructor local and the AssignedSimulator parameter can share the name without conflict. I have to catch every use, or the build fails with an unresolved name. That is the main risk, and the compiler will catch it. I also need to make sure the new name doesn't collide with a field or property called mk12Monitor on the class. If one exists, the local would shadow it silently, so that still needs a look. The comment about decode errors going to the monitor unthrottled already says "monitor", and the one about the shared right signal names no local. They stay accurate.

Other drivers are getting the same treatment at the same time. The RTK driver's RtkQxwzService local, currently named sethemisService, becomes qxwzService. Opaque locals in the RTK coordinate code and the Logitech button handler get readable names, and the PrjDataRender labels had crossed names. So I'll keep this one strictly mechanical to match that sweep and not change any wiring here.

No behavioural test is needed, since nothing observable changes. Still, a wiring test that builds this driver in simulator mode would be a good guard. It should check that a decode error and limited Mk12Data both reach OutputDiagnostic, and that the bool trigger's signal reaches the monitor's serial-connect input. Then any accidental rewiring during the rename would show up.